The file opens with a block of `using static Elojegyzes.*` directives for types such as ACL, EDBDatabase, EDBEngine, EDBPrimDataType and its nested types, EDBSqlBuilder, ErrorHandling, EventLog, Globals and HttpHeaderUtil. They seem unused or unresolvable. They clutter the header, may break or warn the build, and should go without changing behaviour.

Right now the file imports static members from fourteen Elojegyzes types, including nested ones like EDBPrimDataType.EDBDatumIdo, EDBInteger and EDBVarChar. This is part of a wider cleanup of stale namespace imports across the project. In several other files, `using Elojegyzes.Models.Model` becomes `using static`, which suggests Model, SzotarModel and UserModel are types rather than namespaces. My guess is that these EDB and helper imports point at types that no longer exist or that nothing here calls, so they are dead weight or compile errors. I am deleting the whole block rather than converting it to `using static`, because I don't expect the body to rely on any of those members unqualified.

The risk is a bare call somewhere in the file, such as a Globals or ErrorHandling helper, that would stop resolving once the import is gone. I still need to search the file body for each of those member names before removing anything. The real check is a clean build with no new unresolved-symbol errors. The SqlClient, EntityFrameworkCore and Newtonsoft.Json imports stay as they are.